Exporting a DataTable to a tab-separated file with WriteDataToFile can leave the output file locked and partly written. If anything goes wrong partway through, for example the path cannot be written or a row fails to convert, the method exits without closing the file. The handle stays open until garbage collection, and later attempts to open, overwrite or delete the file can then fail. The file should always be released when the method returns, whether it succeeds or throws, and the output format should stay exactly as it is.

Right now WriteDataToFile creates a StreamWriter on the submitted path with append set to false. It writes the header row, with a tab after every column name except the last, then writes each row's ItemArray the same way, and only at the very end calls writer.Close(). Close is an ordinary statement after the loops. Any exception from a Write, from ToString on a cell, or from indexing an empty table skips it, and the writer with its underlying file handle is left open until it is finalized.

The fix I prefer is a using block around the writer so Dispose runs on every exit path. I also drop the separate null declaration and the explicit Close. A try/finally with Close would do the same job, but using is the idiomatic form and keeps the writer scoped to the block. The body stays as it is: count is still shared between the header loop and the row loops, and the after-loop writes of the last item still depend on its final value. DBNull cells still export as empty strings. Only indentation and comment wrapping move.

I am deliberately not changing behavior on a table with no columns. The header write at Columns[count] with count 0 still throws there, but now the file gets closed first. For a test I want three things. A normal table should produce byte-identical output with header and tab-separated rows. A table with DBNull values should produce empty cells. After a forced failure, such as a zero-column table, the file should be openable for writing again straight away.